Code in this comparison diagram assembly refers to shared string-table entries through the assembly's own string ID class: the application name, the comparison status and result messages, the "source/destination cannot be converted", "program unmatch" and "source program not found" messages, the exception message, and the Taldero dialog and start-error messages. That class only knows the assembly's own 50000-range message IDs, so these references do not resolve. Each of those names should give the same ID as the string table's entry of the same name, so the assembly shows exactly the shared texts and keeps doing so if the table is renumbered.

Today the string ID class in this namespace holds only the assembly's own messages, such as IDS_MSG_CANTJUMP_NODATA, IDS_MSG_CANTCOMPOSE and IDS_MSG_CANTJUMP_NO_STEPNO. Each is an internal const of type GXW3StringID cast from a literal number in the 50000 range. The code that builds and reports the diagram comparison reaches for common IDs through the same class, for example IDS_COMMON_APPNAME, IDS_COMMON_COMPARISON_STATUS_MESSAGE and IDS_COMMON_MSG_TALDERO_START_ERROR. None of these exist in the class, so those references fail.

I will add one internal const per needed name and set each to the GXW3StringID member of the same name. I will not copy the numeric values, because that would fall out of step the moment the string table changes. I type these as int rather than GXW3StringID. My guess is that the places using them pass plain integers to the lookup or message helpers, but I need to check those call sites before settling on the type. The other option is to rewrite every caller to use GXW3StringID directly. That spreads edits over several files for no benefit, while aliases keep the callers as they are. Casting an enum member to int is a constant expression, so these still compile as consts.

Each alias name has to match the table's member exactly, because a missing or misspelled member breaks the build. I also have to keep IDS_COMMON_COMPARISON_LIST_COLUMN_LIST_RESULT separate from IDS_COMMON_COMPARISON_LIST_COLUMN_RESULT, which the new CommonStringID enum uses for the result column header. I should still search the assembly for any other common name routed through this class that I have missed. A test should check that every alias equals (int) of its GXW3StringID counterpart. It should also check that looking up each one, for instance the app name and the Taldero start error, returns the same text as the shared table. Finally, the existing 50000-range IDs must stay unchanged.